The web API client has to build for netstandard2.0 along with the rest of the shared code, and today it does not. It relies on APIs that only newer runtimes offer. On netstandard2.0, a failed request carries no HTTP status, yet the reauth filter and the polling loop branch on that status. PKCS#8 export and import of the device's P-256 signing key are also unavailable there. The client should compile on that target and behave as it does now: failures still expose their status, and the signing key is still persisted and reloaded across restarts.

The request path calls `res.EnsureSuccessStatusCode()` and relies on the resulting `HttpRequestException` carrying a `StatusCode`. The comment beside it says the reauth filter and the polling loop both test that value. On netstandard2.0 the method still throws, but the exception has no status property, so those callers would stop compiling. The key code has the same kind of gap. `ExportPkcs8PrivateKey` and `ImportPkcs8PrivateKey` are what persist the ECDsa key in SecureStorage and load it back, and neither exists on that target.

For the HTTP failure I want to keep the callers untouched. I'll throw the `HttpRequestException` myself when `IsSuccessStatusCode` is false. The message will carry the numeric status and reason phrase, and the `HttpStatusCode` goes into the exception's `Data` under "StatusCode". I'll then add an extension property `StatusCode` on `HttpRequestException`, using an extension block, that reads `Data["StatusCode"] as HttpStatusCode?`. That way existing `ex.StatusCode` expressions resolve on this target without edits. On runtimes that have the real property, the instance member wins, which is fine. An exception that came from somewhere other than this path yields null, which callers probably already treat as "no status"; I should still confirm that.

For the key, I could write or pull in a PKCS#8 encoder, but that is a lot of ASN.1 for one curve. `ExportParameters(true)` and `ECDsa.Create(ECParameters)` do exist on netstandard2.0. So I'll store D, then Q.X, then Q.Y, each 32 bytes for P-256, and rebuild an `ECParameters` on load by slicing at 0, 32 and 64. The comment above the save still says base64 PKCS#8, so I should reword it. A bigger point needs a look: any key already stored in PKCS#8 form by an earlier build would be sliced as raw bytes after this. I need to decide how existing installs are handled, either by re-registering or by detecting the old form, rather than leaving them to fail on import.

The edge cases are mostly about lengths. For nistP256, D and both coordinates should be exactly 32 bytes. Still, a stored blob that is short or malformed would produce a wrong-length array that `ECDsa.Create` rejects. I want that to surface as an error and not as a silently different key. The status path must keep the reason phrase optional, since it can be null.

Elsewhere, I'll add a `Random.NextTimeSpan(min, max)` helper next to the extension property, presumably for the polling backoff jitter. It returns `min` plus a fraction of the ticks between the bounds, inclusive of min and exclusive of max. The unused usings (Security, Tasks, Text, Time) can go. Other files across the shared code are getting the same kind of cleanup to build on this target, with usings added or dropped, plus replacements for the generated regex and `DisposeAsync`.

Tests should pin down three things. First, a non-success response yields an `HttpRequestException` whose `StatusCode` extension returns the response's status, for example 401 for the reauth case. Second, a key exported and imported through the new pair round-trips: a signature made with the original verifies with the reloaded key, and both export the same public JWK. Third, `NextTimeSpan` always returns a value at least `min` and below `max`.